The spare skill screen is keyed on the main deck range of fcE_DECK_TYPE (Deck1 through Deck10), not on the spare deck values. Its items, change flags and numbered deck names therefore refer to the wrong decks. Spare skill setups should be read and saved against the spare deck entries, while the on-screen numbering stays 1 to 10.

In fcUIG_Spare_Skill_ScrollView the refresh loops run i from fcE_DECK_TYPE.Deck1 to Deck10 inclusive. When children already exist, each child index is i minus Deck1. Otherwise one "SpareSkillItem" is added per value. The problem is that the range is the main decks, so each spare item is bound to a main deck type. The fix is to loop from Spare_01 to Spare_10 and take the child index as i minus Spare_01. That keeps indices starting at zero and still gives one item per spare deck. I am not adding a separate offset table, because the code already assumes the values are consecutive, as the comment in fcUIG_Spare_Skill says. Whether Spare_01 through Spare_10 are actually contiguous in the enum still needs a look.

The same range appears in other places that must move together. The _spare_deck_change keys in fcUIG_Spare_Skill need it, and so does the displayed number in fcUIG_Spare_Skill_Item, which should subtract Spare_01 and add 1. A test should check that each item's deck type lies in the spare range and that the labels read 1 through 10.